The zebra-crossing trigger (City2TriggerZebra) throws NullReferenceExceptions when a vehicle in its tracked traffic list has been destroyed or despawned while still registered. This happens both in the cleanup path, which is meant to drop inactive vehicles from the list, and in the routines that tell queued vehicles to wait or to resume driving. The exception aborts the update and can leave other cars stuck at the crossing. The trigger should tolerate missing vehicles, still clean them out of its list, and keep the remaining traffic behaving normally.

In two places the trigger loops over trafficsList and tests `trafficsList[i] != null && trafficsList[i].isActiveAndEnabled`. The else branch is meant to handle vehicles that are gone or inactive: it sets them back to CharactorState.Drive and calls RemoveAt(i). But that branch also runs when the entry is null, and it then dereferences TrafficFSMHelper on that null entry. So the very case the condition guards against crashes inside the cleanup. DoOnlyTrafficsCross and ResetZebraStatus read TrafficFSMHelper.FsmSystem.CurrentStateID on every entry with no null check at all. A Unity object that has been destroyed compares equal to null, so a vehicle despawned while inside the zone is probably what triggers this.

The smallest fix is to guard each dereference. In the else branches I only skip the Drive transition when the entry is null, and I still call RemoveAt(i), so dead references are purged. In the other two methods I put the null check first in the existing condition, so those entries are skipped. I considered sweeping all nulls out of the list up front with a single RemoveAll. That would change when entries disappear relative to each loop, and it wouldn't protect the plain for/foreach passes if a vehicle dies between frames. Local guards keep the current flow intact.

The removal loops' indexing is unchanged by this. Null entries are skipped rather than removed in DoOnlyTrafficsCross and ResetZebraStatus. A test should destroy a registered vehicle and then drive the zebra through every method. It should check that no exception is thrown, that the null entry is removed on the cleanup paths, and that the surviving vehicles still reach TrafficWaitZebra, TrafficIdle or Drive as appropriate.